The helper a mobile board element uses to report its occupied square is called `SquareAt`. That name suggests a lookup by position, but it takes no argument and returns the square the element stands on now. Give it a name that says what it returns, without changing any behaviour.

The private `SquareAt` method only returns `base.Square()`. `Proximity` and `InFront` call it on the other element `b` to get the rectangle that element currently occupies. They then test it against rectangles reaching one unit beyond this element's own `base.Square()`. The "At" suffix suggests there should be a coordinate argument, so anyone reading those two checks has to open the method to see what it measures. I'm renaming it to `StandingSquare`, which says it is where the element stands right now.

I'm keeping the wrapper rather than calling `b.Square()` directly. It gives the "where it stands" idea a single named place, even though today it adds nothing beyond the base square. Because the method is private, I still need to search the rest of this class for other calls. Nothing outside the class can use it. There is no change in behaviour, so existing tests of `Proximity` and `InFront` should pass unchanged. That includes the direction returned for an element directly above, below or to the left.